On the IPP report form under Mono, if I enter an invalid month or year and press Ispis, a warning appears. After I close it, Esc (Zatvori) does nothing, because no field of the form has the keyboard. Esc should close the form again, as it does elsewhere.

When the month is outside 1–12 or the year is outside 1900–2999, the print handler shows a MessageBox. It then calls Select() on mjesecobracuna or godinaobracuna and exits. Under Mono, no window holds the keyboard once the message box closes. Select() only moves the form's active control and does not ask the windowing layer for focus. So the keys reach no field of the form, and the Esc handling never sees Esc. The fix is to call Focus() on the same control, so that control takes the keyboard for real. Both validation branches need it.

The test should reproduce exactly this case. Set the month to 13, click "F4 - &Ispis", and ask Mono's XplatUI.GetFocus which control holds the keyboard. Assert that the control belongs to the form. Then send Escape through that control's PreProcessMessage and check that the form is disposed and that only one message was shown.